When the test suite starts an app several times in one process, each start inherits the device managers from the first one: its network, its logged-in user, its hardware manager and login providers. Every test has to patch this state by hand, and a missed patch gives wrong results. Each start should behave like a real new launch, so tests only need to pass in the data folder they want.

Right now the soccer score tests hide the fact that the managers are static. The constructor logs out ManagerHelper.VelvetraID if one exists. AtTheMenu puts ManagerHelper.VelvetraScore.NetworkManager back on ManagerHelper.Network, because a later start keeps the first start's network while EvritroMonoBehaviour hands the score client the new one. Before the second Run, the test clears CurrentUser and calls LoadAuthFile, because ManagerHelper.Initialize loads the saved user only once per process. The other app tests repeat this: they clear HasReportedUsage, Hardware and Providers, or reflect over ManagerHelper's static fields and null them. The cause is that manager lifetime is tied to the process and not to a launch. Patching it in each test only hides that.

So I want the launch itself to give fresh managers. The host or ManagerHelper probably needs to drop its state on each Run; that still needs a look. With that in place, these fix-ups can all go. A test that wants something to carry over between starts does it through a shared data folder, as the mute test now does by passing data. The tests should pin down three things. A second start in the same folder picks up the saved user, so no LoginEmail appears and the score is 12. The score client uses the network of the page that is running. Muted settings are read back on the next start.